Several gameplay and menu scripts use throwaway local names such as temp, boo, val, d1, p and trian. These names hide what the values represent and make the code harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour, so that later maintenance is easier.

In the progress menu, the loop over ProgressManager.GetAllItems(true) instantiates entryPrefab and holds the ProgressTableEntry in a local named temp. It then parents that entry to entryContainer and copies the container's rotation. It places the entry at 2 units times count along x and sets its scale to one. It reparents the locked and unlocked visuals to entryContainer.parent, calls SetItem with OnButton and dragger.dragContainer, and adds the entry to _entries. The name temp suggests a short-lived scratch value, but this is the entry that is kept in the list. Renaming it to entry matches its type and its role. I am choosing a rename over pulling the setup into a helper so the work stays purely cosmetic and easy to check.

The other scripts get the same treatment: boo becomes booster, d1 and d2 become debris and dust, val becomes blend or push, and similar. Every use of each local has to be updated, including inside expressions and casts, or the build breaks. Nothing should change at runtime, so the test is that the project compiles and that the progress table still lays out, locks and responds exactly as before.